The incidents screen freezes while it waits for the network. The list of incidents blocks the whole screen during loading, and when the request fails the driver sees nothing and cannot tell what went wrong. The screen should stay responsive during the load, and a network failure should bring up an "Erro Ocorrências" alert. The tests should also confirm that a note sent for an unknown incident ends with the driver being told "Não foi possível enviar."

Today CarregarOcorrencias starts the request with BeginGetResponse and then waits on the handle with WaitOne, on the thread that called it. Against a slow server the screen freezes until the call returns. Any exception is caught and ignored. I am making the method async void, awaiting GetResponseAsync and ReadToEndAsync, and showing DisplayAlert with the exception message in the catch. Because loads can now overlap, I move Ocorrencias.Clear() to after the answer has been parsed. Otherwise two loads in flight could both clear the list first and then both append to it.

For this test file I am adding a test that uses a silent listener on any free port and points Global.url at it. It taps "<Ocorrências>" without blocking, checks that "<Nova Ocorrência>" still renders, and expects the "Erro Ocorrências" alert once the listener stops and the connection drops. The existing testimony test gets a second case that opens TestemunhosPage(999) and asserts the refusal alert, which is why the file now needs the Views.Pages import. The helpers live in the shared test support.